In the installments report for an invoice, a quantity cell prints as a bare whole number such as "2". Quantities are probably allowed to carry fractions, so the report should always print the quantity with two decimal places, as "2.00", so fractional amounts are not hidden or rounded.

The test builds the installments report page for invoice 1 and checks the item row: name, quantity, unit price 600 and total 1,200. Today the quantity cell prints as a bare "2". If quantities can be fractional, that format would probably drop or round the decimals, which is wrong in a printed report. I want the quantity in the report formatted with two decimals, while price and total keep their current grouping format with no decimals. The formatting change itself lives in the code that builds the report, which I still need to open; this test only states the expected output.

The test should pin the exact cell text "2.00" with the dot escaped in the regex, so a looser format can't slip past. It should also keep the 600 and 1,200 cells unchanged, so that only the quantity column changes. The checks for paid and unpaid counts and the due date stay as they are. I should also check whether any other report or test prints quantities the same way and would need the same change.